The startup and device code is full of misspelled names, and it makes the code hard to read and search. Examples are HandlStarupArgs, the local visaHepler, the VisaService method DestoryVisaHelper, and the USB device field USBPIV. USBPIV actually holds the product ID and is compared against an event's PID. There are similar slips elsewhere, such as IsEnableOutoutLog and CopyToImageToClipboard. I want every one of these spelled correctly, with callers and tests updated so the build still succeeds. Behaviour must not change: argument handling, the VISA reachability probe, the USB PID/VID filtering and the logging switch should all work exactly as before.

Here is what the code does today. OnStartup calls HandlStarupArgs to read the address, built-in name, display name and optional SaleWay. For the VISA device class, the connection check creates a helper it calls visaHepler. If creation fails it returns false. On success it calls visaService.DestoryVisaHelper and returns true, so the helper is only a reachability probe. Other classes call SGCOM.Open with a 2000 ms timeout and, only if that fails, sleep and call it once more, casting each result to int. When the connect address is parsed, the hex value after the PID marker, up to the closing bracket, goes into AppSetting.USBDevice.USBPIV. The USB event handler then drops any event whose e.PID differs from USBPIV or whose e.VID differs from USBVID. All of this is correct, but the names are wrong. USBPIV is the worst case, because it reads like a different quantity from the PID it is compared to.

I'll rename outright and not keep obsolete aliases for the old spellings. This is an application, not a library. The callers of DestroyVisaHelper I know of are the App connection check, the UTG900 download window (on close and after a failed block write), and the VisaService tests. Changing them all together keeps a single name. The USBDev field, the logging flag in the settings class, the moreCount local in the LED sync code and the clipboard helper call get the same treatment. The clipboard method is probably an extension defined elsewhere, so its definition needs a look and the same rename.

While I'm editing the Open calls, I'll drop the (int) casts, since they look redundant. First I have to confirm that SGCOM.Open really returns int. If it returns an enum or another numeric type, removing the cast breaks the assignment to r. That matters because r is both passed to UCIInterop.UCIError and used as the exit code for Shutdown. I also need to search the rest of the solution, including the files I haven't opened, for any remaining use of the old names.

For tests, the existing VisaService tests only need the new method name. They should still show that destroying the helper makes a later WriteBlock fail. A useful extra test would parse a connect address containing PID and VID markers and check that USBPID and USBVID get the expected hex values. It should also check that a USB event with a mismatched PID is ignored.